Float values that the save system stores do not survive a change of device locale. The value is written as a string using the current culture. On a phone set to a comma decimal separator, it may fail to read back, or read back as a different number. Saved floats should come back the same under any locale.

Today the float setter writes `value.ToString()` into `userData`, both when the key exists and when it is added. The getter reads it back with plain `float.TryParse`. Both calls use the current culture. A save written under a dot locale and read under a comma locale can fail to parse, or can parse as the wrong number if the separator is taken as a group separator. The code's own comment already notes this. The fix is to pin both sides to `CultureInfo.InvariantCulture`, with `NumberStyles.Float` on the parse. That keeps the format fixed no matter what the device is set to. I want the two write paths to stay the same, so I change both of them.

One edge case is saves already written under a comma locale. Those will probably fail the invariant parse and drop to the fallback path. That still needs a look, and maybe a culture-specific retry. A test should set a float, switch `CurrentCulture` to a comma-decimal culture, and assert that the getter returns the same value. It should also check that negative and exponent forms round-trip.